The plane-selection handler in the CoolSim scripts is cluttered with redundant casts. It compares the selected plane string against "YZ", "XZ" and "XY" with both arguments explicitly cast to object. The casts add noise without changing behaviour, so they should go, making the code easier to read and consistent with the cleanup elsewhere.

Right now the handler gets the plane with Py.Str(planeCtl.Value) into a string, then branches on object.Equals((object)plane, (object)"YZ") and the same form for "XZ" and "XY". A string converts to object implicitly, so these casts do nothing. object.Equals resolves to the same static overload and calls the same virtual string equality, which is ordinal and value-based, with or without them. A null plane falls through all three branches the same way. I'm dropping the casts and keeping object.Equals rather than switching to == or a switch statement. That keeps the edit purely cosmetic and avoids any question of whether plane could ever be something other than a plain string.

The nearby Equals(myLocation.Value, "Custom") call already uses the uncast style, so this makes the handler consistent with it. The same cleanup is going into other scripts: a redundant RootDocumentComm cast, an ICommBase cast, a boxed (object)true, and a needless temporary. No behaviour should change. A test only needs to confirm that choosing YZ, XZ or XY still enables the same spec fields and zeroes the matching dimension.